Query-string logins (the userid and password parameters) on OutletSurveyDetails and similar report pages no longer match any user. UserMaster apparently keeps each password as MD5 text, while these pages compare the plain password. These links need to log users in again.

OutletSurveyDetails builds a string.Format query against usermaster, matching Login and password. It passes the raw query-string password, run through EscapeSql, straight into the comparison. If the stored password column now holds MD5 text, as the Login page comment suggests, that comparison never matches, so ds comes back without the user. The fix is to hash the incoming password with PasswordPolicyCL.PasswordPolicyHelper.MD5Hash before comparing. I keep EscapeSql around the result so the query is built the same way as before. Hashing on the page side is simpler than changing the query to hash inside SQL, and it matches whatever MD5Hash produces when passwords are stored.

The same plain-password comparison appears on many pages: EvaluationDetails, SelsalixTemplate, the Selraren reports and the pridaTia pages. The Login page's Session["Password"] also needs the hashed value, so each of these gets the same treatment. Other pages still need a check. A test should confirm that a valid userid and plain password in the query string resolve to the user row, and that a wrong password does not.